When a pending leg is replaced or dropped, only the first of three paths detaches the old security's Trade and BidsOrAsksUpdated handlers before unsubscribing. The other two only unsubscribe, so the replaced security keeps firing OnTrade and OnBidsOrAsksUpdated. Every path that discards a pending leg should fully release its feed, both handlers and subscription, so stale legs stop driving updates.

There are three places where an entry in _pendingItemLegs is thrown away. One is the existing-index removal near the top, which has the "released first" comment. The other two are the replaceRow branch and the else branch that does RemoveAt. The first one detaches OnTrade and OnBidsOrAsksUpdated from the leg's Security when it isn't null, then unsubscribes the Subscription through FeedDataMngr.SubscriptionManagerOrRobotSv. The other two only unsubscribe. That leaves the old Security still calling our handlers after its leg is gone, which probably produces duplicate or stale updates and keeps the object alive.

I could copy the handler detach into the two short branches, but then the same release logic would live in three places, and this bug comes from exactly that kind of drift. Instead I'll add one helper, ReleaseFeed, that takes a leg, null-checks both Security and Subscription, and does both steps. All three sites will call it. A null Security or null Subscription just skips that step. A test should replace a leg, raise Trade and BidsOrAsksUpdated on the old security, and check that neither handler fires. It should also check that Unsubscribe is called exactly once per discarded leg.